The splash screen is drawn behind the main menu, and taps pass through it to the menu, the pause button and the HUD. It should sit in front of everything until it is gone and take the taps meant for what lies beneath. A tap on it should also shorten its hold by about a second, so players are not stuck waiting.

Right now the splash object is made under the HUD at z 7, and the menu is at 4.5. Nearer z is drawn in front, so the splash ends up behind the menu, and WorldController pushing it back keeps it there. It also has a box collider but nothing that answers a press, so taps fall through to Play, the tickbox, the pause button or the HUD. I will bring it forward to z 1.5. Even after WorldController pushes it back by 2, that leaves it at 3.5, still in front of the menu and the pause button. I could instead move the menu further back, but the menu's own placement over the station and the HUD's bars is what makes it block the HUD, so I leave it alone. The splash also gets a HudPress, the same press catcher the menu uses, so its box swallows taps. The shortened hold then probably comes from SplashScreen reacting to that press, which I still need to check.

Because the splash now blocks input, any test that taps right after Play.Start needs to wait it out first. Rules.Run and the save test therefore wait 10 before closing the menu or tapping the pause button, and the main-menu test waits 10 before tapping ShopButton. The splash test should pin down the new timing. After a tap, the logo should be part-faded 4.5 seconds later and gone 1 second after that, a second earlier than before.